In the print popup, the page box (cbPrintPages) paints wrongly when only part of it is repainted. The selected entry's picture and text get positioned from the corner of the area being repainted instead of from the control itself. After a partial repaint, such as when only its right half is invalidated, the image and label appear shifted or duplicated. The background also only fills the repainted strip. A partial repaint should draw exactly what a full repaint draws in that area, so the box never looks garbled.

The image combo box's OnPaint bases its layout on e.ClipRectangle. The normal and hot backgrounds are drawn into e.ClipRectangle. The selected item's image is placed at e.ClipRectangle.Left + 6, vertically centred using Height. The text starts at e.ClipRectangle.Left + 10 plus the image width, and its available width comes from e.ClipRectangle.Width minus margins. When Windows asks for only part of the control, everything slides along with that part, and the text truncation shrinks to match. The pressed state already forces rcBounds and its background to the full control, and its comment even calls that an exception. That is the real inconsistency.

The fix is to measure from ClientRectangle everywhere: the background for each state, the image position, the text origin and the width passed to GetDrawString. The graphics clip still limits drawing to the invalidated area, so nothing outside it is touched. I prefer this to forcing a full Invalidate on partial requests, which only hides the problem and causes extra repaints. The comments describing the clip-based behaviour need rewording, including the 200-pixel width example, which now refers to the control. The rest of OnPaint, including any subtext branch, probably uses the same pattern and needs a look.

A test should open the FilePrint popup through OnBeforeToolDropdown and find cbPrintPages. It should invoke OnPaint twice on fresh bitmaps: once with the whole control as clip, once with only the right half (from Width/2 to the right edge) set both as the graphics clip and as the PaintEventArgs rectangle. Every pixel inside that half must match between the two bitmaps. That pins down positions, background and text width together.